Releasing a native Aruba message does not work: when the managed wrapper is disposed or finalized, the native dispose call fails instead of freeing the object, so native memory leaks or an exception is raised. Disposal should reliably free the native message.

ReleaseHandle currently calls NimbleBridge_ArubaMessage_Dispose(this), handing the wrapper object to a P/Invoke declared with a NimbleBridge_ArubaMessage parameter. Since ReleaseHandle and the `handle` field mean the wrapper is a SafeHandle subclass, the marshaler probably tries to add a reference to the handle for the call. By the time ReleaseHandle runs the handle is already being closed, so that add-ref probably fails with an ObjectDisposedException, and the native free never happens. Inside ReleaseHandle the only sound thing to pass is the raw `handle` IntPtr.

Changing the existing declaration to take IntPtr would break any other caller that passes the wrapper, so I am adding a second extern bound to the same native export through EntryPoint, NimbleBridge_ArubaMessage_DisposeHandle(IntPtr). The native function is unchanged, so nothing else needs to change. A test should create a message, dispose it explicitly and also let it be finalized, and assert that neither path throws and that the native free runs exactly once.